In this list form's code, two unrelated local variables are both named `aa`. One holds the grid print options read from the shared settings before the print preview is shown. The other counts how many selected product–warehouse rows were actually deleted. The name says nothing about either role. The deletion count in particular is easy to misread as a count of selected rows. I want both variables to have descriptive names so the print and delete handlers are easier to follow and safer to change. Behaviour, including the messages shown to the user, must stay exactly as it is.

The print handler calls `m_SetupNetDA.GetGridViewOptionPrintDATA()` on every click and stores the result in a local `aa` of type `GridViewOptionPrintDATA`. It then copies fourteen flags from it onto `gridView1.OptionsPrint`, from ExpandAllDetails through PrintVertLines, and calls `ShowRibbonPrintPreview`. The delete handler walks `selectedRows` and uses a different local, an `int aa` starting at 0. It increments that counter on several paths: twice inside the branches that check the warehouse's opening stock, and once when `m_Product_AnbarDA.Delete(anbarId, productId)` returns true. At the end, if the counter is above zero, it shows "به تعداد " + aa + " ردیف حذف شد". Otherwise it takes the else branch.

The problem is only legibility. The same meaningless name means two different things in two methods. In the delete loop, the existing comment has to explain that `aa` counts only successful deletes, not selected rows. A reader who sees `aa` next to `selectedRows.Length` could easily assume the two should match.

For the print options I'll use `printOptions`, which matches what the object is and what it feeds. For the counter I'll use `deletedCount`, which states the invariant the comment describes. I considered extracting the fourteen assignments into a helper, or pulling the counter logic out of the loop. The code invites both, but either would widen a pure rename into a structural change, and I want this to be trivially reviewable. Both variables are locals, so no other file or caller depends on their names.

Every use has to move together, or the build breaks. In the print handler that is the declaration and all fourteen right-hand sides. In the delete handler it is the declaration, the three increments, the `> 0` test and the concatenation into the message. The comment that mentions `aa` by name also needs updating to say `deletedCount`, or it will refer to something that no longer exists. I'll keep the rest of that comment: refused, missing and failed rows don't add to the count, so the total can be lower than the selection. I'll keep the Persian message strings, the `continue` statements and the order of operations unchanged. The `> 0` comparison and the else branch stay exactly as written, including the odd spacing, so the diff is only the rename.

The meaning of each counter path stays as it is. The branches that increment after the opening-stock checks still increment under the same conditions. This is worth saying because `deletedCount` now asserts that each of those paths is a real deletion. Whether every one of them really is a deletion probably deserves a separate look, but that is outside a rename.

Since nothing behavioural changes, a test would confirm equivalence rather than new behaviour. Opening the print preview should still apply every flag from the settings object, and changing a setting should still show up on the next preview. For deletion, selecting a mix of deletable and refused rows should still report the number actually removed. Selecting nothing should still show the "no row selected" message and return early. A clean compile already catches any missed reference.